Each time the animation controller reinitialises, it attaches a fresh set of state components to the GameObject but leaves the previous set in place. Stale state components pile up on repeated initialisation. Only the current set should remain on the object.

The init code looks up roleData from ConfigDataT<RoleData>.dataMap by RoleId, resets AtkEffectList, then builds a new AnimationDic. It fills the dictionary with components created through gameObject.AddComponent, such as Attack1FSM and BehitFSM. The map is replaced, but not the components. The components from an earlier call stay attached, so every re-init leaves another orphaned set still alive on the object. I'll keep the AddComponent approach. Before building the new map, I'll walk the old AnimationDic values and Destroy each one. The dictionary is the one place that knows which components this controller created, so it is the right source. Scanning the object with GetComponents would also catch AnimationBase components that this code did not add.

There are some edge cases. On the first call AnimationDic is probably null, so the cleanup needs a null check. Destroy is deferred until the end of the frame, so old and new components briefly coexist. Anything holding a reference to an old state should be checked to see whether it still expects that state to be live. I'll update the comment to match the new behaviour. A test should run the init twice and confirm that each state type ends up with exactly one component.